Several screens subscribe to completion events on the shared web service object every time they are created and never unsubscribe, including the lot overview screen's GetLotOverViewDataCompleted. Destroyed screens keep receiving results and stay referenced. Each screen should stop listening once it is destroyed.

Today OnCreate starts GetLotOverViewDataAsync and then adds GetLotOverViewData_Completed to GetLotOverViewDataCompleted on the shared ZentaLorWebService. Nothing ever removes that handler. Each new instance of this screen stacks another subscriber, and an instance that was already destroyed still runs its handler against a dead UI. The shared service also keeps the old activity alive through that delegate. The other screens have the same pattern with their own events.

My plan is to remove each handler in the activity's destroy path, mirroring exactly what OnCreate adds. That is simpler than putting a "still alive" guard inside every handler, and simpler than giving each screen its own service object. Removing with a freshly built delegate works because delegate equality compares the target and the method. One edge case stays: two instances open at the same time both receive the result, so I'm rewording the comment to say that honestly. I'm leaving the ordering alone, where the handler is attached after the async call starts. The other screens' comments and detach code need the same update. A test should create, destroy and recreate the screen, raise one completion, and check that only the live instance handles it, exactly once.